Clicking a toolbar command in the test session fails for commands that depend on the add-in's edit-session or workspace flags, such as Add Fire Point after Edit Incident. In the real host those flags refresh as the window polls every command's enabled state. The test harness should behave the same way, so that editing tests can drive these commands.

Right now Click looks up the item by class name, asserts that its Command.Enabled is true and executes it, answering any dialogs. Nothing else in the session ever asks the toolbar items about their state. In ArcMap, the window polls every command's Enabled repeatedly, and some of the add-in's commands update shared edit-session and workspace flags as a side effect of answering. Because the harness never polls, those flags stay stale. A command like cmdAddFirePoint, run right after cmdEditIncident starts editing, probably still reports itself disabled.

I'll add a Poll method that walks App.Toolbars, reads Enabled on every item and discards the value. Click calls it before its own lookup. I'd rather imitate the host's polling than set the add-in's flags directly from tests, which would couple the tests to its internals. Any single command's Enabled may throw when the state is unexpected. Poll swallows that exception so one bad command doesn't break an unrelated click. The new editing test, which creates a fire point from the toolbar inside an edit session, exercises this path.